When a request to SaveStudentByPassLMS carries several leads, only the first lead is processed. The leads after it are never saved, never sent on and never logged. Every lead in Data should be handled. The response and the bypass log should include an entry for each lead, so CRM gets a PSID and USID for all of them.

Right now the per-lead loop builds lmsleadobjectresponewithproperty and adds it to lmsleadobjectrespone. It then serializes the list, logs it with _dR.ResponseByPassLMS against SFLeadId, and returns from inside the loop. The method therefore stops after the first lead. The return of "" after the loop is only reached when Data is empty. I want the loop to run to the end. Instead of returning inside it, I assign the serialized and backslash-stripped text to strErrorCatch_SBL and return that variable after the loop. Because the list accumulates, each log call and the final result cover every lead handled so far. An empty Data still gives an empty result, provided strErrorCatch_SBL starts out empty; I need to check its initial value. I keep the existing backslash stripping as it is.

A test should post two leads and check that the returned array has both SFIDs, in order. For each lead it should check an 11-character PSID, a matching ERP record and an LMS USID that reaches CRM's UpdateStudentDetails, and once, after the leads, a 401 for a bad token.